In the loop that turns buy-result entries into reward items for the reward window, the local is named `temp`. That name says nothing about what the object is. It should have a descriptive name so the loop reads clearly, with no change in behavior.

For each entry in `info`, the loop creates a `RewardItemElem`. It copies `m_nHomeItem` into `m_nItemID` and `m_nItemNumber` into `m_nCount`, then sets `m_nMatune` to -1 as the existing comment explains, and adds the object to `list`. Afterwards the items are shown and the window closes. The local is called `temp`, which hides that it is the reward being built. I am renaming it to `reward`, matching the element type and the window it feeds. I am not restructuring the loop, for example with an object initializer, because that would widen a change that should stay a plain rename.

The variable is scoped inside the loop body, so no other code refers to it and nothing outside needs updating. I still need to check that no other `reward` identifier in the enclosing method would clash or be shadowed. No new test is needed. Existing behavior should stay the same: each entry still maps item ID and count, carries -1 in `m_nMatune`, and keeps its order in the list.